Ground-surface quads for each cell are offset by half a cell. Each quad currently starts at the cell coordinate and extends one cell in +x and +z, so the generated surface doesn't line up with other content that treats the cell coordinate as the cell's centre. The quads should be centred on their cell positions.

Right now the quad for a cell at (xGround, yGround) uses corners from xGround * cellSize to xGround * cellSize + cellSize, and the same on z. So the cell coordinate becomes the quad's lower-left corner. Whatever else assumes cell positions are centres (objects placed at xGround * cellSize, probably) then sits on a tile boundary instead of in the middle of a tile. The fix is to span from minus half a cell to plus half a cell around xGround * cellSize and yGround * cellSize. The vertex order stays corner 0 through corner 3 in the same winding, so the existing tris indices built from changesCount still produce the same facing. Height stays csm.materialWorldLevel.

One thing to check is the type of cellSize. If it is an int, cellSize / 2 truncates, and odd sizes would give undersized quads with gaps. I'm probably dealing with a float, but I should confirm that. I also haven't verified whether UVs or colliders elsewhere assume the old corner origin; that still needs a look. A test should build a single cell at a known coordinate and assert that the vertex centroid equals (x * cellSize, height, y * cellSize), and that the edges of neighbouring cells meet exactly.